The prescription billing-case class no longer builds against the current versions of the libraries it uses. Several calls and enum values it relies on have changed: the insurance-status check, the price-list lookup, the guiding-symptom (Leitsymptomatik) values and the message levels returned by the HMR2020 remedy-rule check. Some type names are now also ambiguous. The class should compile again and behave as before. Invalid insurance status must still be rejected, prices must still come from the right list, symptom flags must still be sent, and errors and warnings from the remedy-rule check must still be sorted correctly.

Today the class uses APIs that have moved on. The Versichertenstatus validation rule calls IsValidVersichertenstatus with allowNull: false and throwExceptions: false. The price lookup for a prescription calls priceGroup.GetPriceList with three "now" dates, the prescription's CreationDate and its Company. The symptom list is built from Leitsymptomatik.UNPLAUSIBEL, INKONSISTENT, NICHT_SCHLUESSIG and INDIVIDUELL. CheckHMR2020Async filters the check result by Meldungsstufe.KEINE_LEISTUNG for _meldungen and by HINWEIS for _warnungen. None of these match the current signatures and enum members, so the file does not compile. It also imports sytevel.Client.Core.Extensions and the logging extensions, which the class probably no longer needs.

I map each call onto its current form instead of wrapping the old shapes. For the insurance status, the current overload takes checkInsuranceStatusExistence. I pass true, because the rule is meant to reject a missing or unknown status, which is what allowNull: false expressed. I still need to confirm two things in the new implementation: that it returns false rather than throwing, since the old call asked for no exceptions inside a validation rule, and that it treats a null status as invalid. GetPriceList now takes a currency. Prescriptions are billed in euro, so I pass Currency.EUR rather than inventing a lookup of the company's currency. The date arguments and the comment about CreationDate.Value being set stay as they are.

The enum changes are mostly renames, but I have to map them by meaning. Flags A, B, C and X map to the members a, b, c and x, which keeps the existing one-to-one order. For the message levels, KEINE_LEISTUNG becomes Fehler and HINWEIS becomes Warnung. I want to check that Fehler really is the level that makes a prescription invalid. Otherwise _meldungen would carry the wrong text to the user while IsGueltig still decides the result. The summary comment on CheckHMR2020Async names the levels, so I update it to say Fehler and warnings.

With the current references, two type names become ambiguous. Group clashes with System.Text.RegularExpressions.Group, which this file imports, and the RS Group type. DocumentType is probably found in more than one imported namespace, since the sibling files also need their own aliases, one pointing at IC and one at IN. A using alias per file is the narrowest fix. It pins DocumentType to sytevel.Core.bl.XPO.TZalravia.IC.Enumerations and Group to sytevel.Core.bl.XPO.TZalravia.RS without renaming anything. Dropping the regex import is not an option, because the file still uses Regex. I remove the two extension imports. If anything in the class still relies on an extension method from them, the compiler will say so, and I will keep only what is actually used.

Other places change alongside this one. The GraphQL conversion now uses the upper-case Heilmittelart and Verordnungsbesonderheit members and casts to Genehmigungsart. Sibling files get similar DocumentType and CloudService aliases. I still need to check whether any other caller of IsValidVersichertenstatus or GetPriceList in the project needs the same adjustment.

Tests should pin down the behaviour rather than the compile. Each of the four symptom flags should produce exactly its matching Leitsymptomatik value, and with no flags set the list should be empty. CheckHMR2020Async, given a stubbed result with mixed levels, should put only Fehler texts into the errors and only Warnung texts into the warnings. The Versichertenstatus rule should fail for a null or unknown status without throwing. The home-visit price path should resolve a euro price list for a prescription with a set CreationDate.